The RMC Commander views and commands do not agree with the host framework on the names of feature targets, view positions and command results. Each file spells them its own way (Sucess, Success, OK, SUCCESS; None, NONE; ComPort, RMCPort, RMCPORT_SINGLE), so the plugin cannot build against the framework as it stands. Every view factory, command and context-menu handler should use the framework's own names, so the plugin compiles and menus and views register consistently.

In this file the tree view factory reports its target as FeatureTarget.Common, places its view with ViewPosition.DockingWindow and returns CommandResult.Sucess. The right-click handler starts from FeatureTarget.None and sorts the selection into FeatureTarget.RMC or FeatureTarget.ComPort, returning without a menu on a mix. Apart from Sucess, which the log view also uses, none of these spellings agree with the other views and commands, which each use their own variants. So the cause is not logic but naming: the code uses members that probably no longer exist in the framework's enums. I will switch to the set the rest of the plugin is moving to: ViewMenu for view factories, DockLeft for the tree's position (the list views use Inner), Succeeded/Cancelled/Failed for results, and Port for port selections. Mapping only the names keeps behaviour the same rather than redesigning how features are chosen.

The awkward spot is the sentinel in the context-menu loop. There is no None any more. The list view uses Unknown; here I use MotherTree, which is also the "nothing picked yet" value that the RMC and Port checks compare against. The mixed-selection rule stays the same: RMC plus Port still returns early. If no node carries a Tag, ft ends up as MotherTree, so the code after the loop still needs a look to see what menu that gives. The other factories and commands need the same renaming. A build of the whole plugin is the real check. Tests should pin down that a pure RMC selection gives RMC, a pure port selection gives Port, and a mix shows no menu.